The Level class is hard to read and maintain. Locals have throwaway names such as listA, l, lp, llp1, llp2, tmp, ol, arr and gameObj, which say nothing about what they hold. The public static method for fetching a world's levels is misspelled GettLevelsByWorld, and its parameter is called ind. Please give the locals descriptive names and correct the method to GetLevelsByWorld, with a parameter that says it is a world. Behaviour must not change at all. The goal is that the scenario handoff, star-score setup and level lookups read clearly to the next person.

The class itself works. In the setup code it takes the ScenarioList component, copies its actions into stage 0's scenario and destroys the component, or clears the scenario when there is none. The play path looks up the saved stage, makes that stage's profile current, and, if an altar is involved, finds "CharactersLevels" and hands the building to AltarPlayLevelPopup. Star scores for stages 1 and 2 are computed from stage 0's firstStarScore and an additional step, and that step falls back to ProjectParameters.main.score_additional when it is 0 or less. The lookup helpers group first-stage profiles by path, find a Level under "WorldLevels" by id, and resolve a path and level number to an id. The trouble is naming, not logic. Names like listA, lp, llp1 and tmp force the reader to trace each assignment to learn what the variable is, and GettLevelsByWorld has a doubled letter that anyone calling it has to copy.

I want each name to describe its role. The ScenarioList local becomes scenarioList. The Level pulled from all[key] and the one returned by FindLevelOnScene both become level. The found GameObjects take the names of the objects they look up, charactersLevels and worldLevels, and the array of child levels becomes levels. In the star-score method the three profiles become firstStage, secondStage and thirdStage. That matters most there, because the point of the method is that the later stages reuse the first stage's values, and the new names make that dependency obvious at a glance. In the id lookup, tmp becomes worldLevels.

The method is the only public surface that changes. I rename GettLevelsByWorld to GetLevelsByWorld and its parameter ind to world, then update the call inside GetCurrentWorldLevels. I could keep the old name as an obsolete forwarder for a while, but it is a simple static helper, and a clean rename is easier to understand than two entry points. The cost is that every other caller has to be found. I still need to search the project, including scenes or editor scripts that might call it by name, and fix any reference to the old spelling. If the compiler finds nothing, there are no other compiled callers, but references by name in scenes or editor scripts could still remain.

I have to be careful that nothing else moves. Each conditional, fallback and null path stays exactly as it is. The scenario is still cleared when there is no ScenarioList. The profile still becomes current before the lives check. The altar lookup still returns quietly when the object or component is missing. FindLevelOnScene still returns null when "WorldLevels" is absent, and the id lookup still returns 0 for an unknown path or level number. The Russian comments stay where they are. The new local named level inside the play method must not shadow a field or property with the same name. I need to confirm the class has no such member. From what I can see, Level only refers to itself through the static all and methods like GetProfile, so it is probably fine, but I will check.

The string arguments to GameObject.Find and ShowPage do not change. Only the C# identifiers that hold their results do, so scene lookups are unaffected.

For verification, the main check is that the project compiles with no leftover references to GettLevelsByWorld. Beyond that, a test should confirm unchanged behaviour. Stages 1 and 2 should get star scores computed from stage 0's firstStarScore, with the project default used when starScoreAdditional is 0 or negative. GetLevelsByWorld should return only the given world's first-stage profiles, grouped by path. FindLevelOnScene should return null when no "WorldLevels" object exists, and the id lookup should return 0 for a missing path.